The thread base class that subscriber worker threads build on has several problems. Its static registry of live threads is changed from many threads at once without any locking, and callers get the live list back, so adds, removes and enumeration can collide. Calling Start a second time can fail because the thread name is assigned again. The wait helper ignores application shutdown, so workers sleep through the whole timeout before they exit. The registry and Start need to be safe under concurrent use, and waits must end promptly when the application closes.

Right now AddRef and Release call Add and Remove on the shared static threads list with no synchronisation. Only threadRefCount goes through Interlocked. The Threads property also returns the list itself. Constructors on one thread and disposals on another can therefore corrupt the list, and anyone enumerating Threads can hit a "collection was modified" error. I'll lock on the list in AddRef and Release. The getter will take the same lock and return a ToArray copy, so callers get a stable snapshot and never hold a reference that still changes. The counter stays on Interlocked. Returning an array instead of the live list changes what callers get back, so I still need to check whether anyone relies on the returned collection changing later or adds to it.

Start sets this.thread.Name every time it runs with a non-empty name. Thread.Name can only be assigned once, so a repeated Start throws, even though the comment says repeated calls are meant to be harmless. I'll only assign the name when it is still null. The wait helper currently calls StopEvent.Wait(timeout), and its comment says plainly that the application closing event does not wake it. I'll wait on both StopEvent.WaitHandle and appClosingEvent.WaitHandle with WaitHandle.WaitAny, passing timeout and the exitContext the method has. The method returns true unless WaitAny reports WaitTimeout. The early return when IsDisposed stays as it is.

The constructor also creates threadStopped as a ManualResetEventSlim that starts signalled. A thread that was never started should count as already stopped, so anything waiting on it probably must not block. Tests should pin down four things. Concurrent construction and disposal must leave the registry consistent. Calling Start twice must not throw. Signalling the closing event must end a wait early with true. A timeout must still return false.